The dashboard view model's attention-item code is hard to follow. The uncategorized-transaction count is held in a variable named `flagged`, which says nothing about what it counts. The comment on the budget-overrun item names a method that is not where `_budgetOverAmount` is computed. Names and comments should match what the code does, and the dashboard's behaviour should not change.

In the attention-items block, the count of transactions with no category and no splits goes into `flagged`. That name hides its meaning: "flagged" could mean anything. I'm renaming it `uncategorized` in the count, the `> 0` check and the pluralised message. The message text, glyph, hint and "transactions" target stay exactly as they are. The budget-overrun comment says `_budgetOverAmount` is computed in `LoadSpendingAsync`. I'm pointing it at `LoadBudgetProgressAsync` instead. I should still confirm that is the method that sets the field, so the comment doesn't go stale again.

This is part of a wider naming cleanup across the partial `DashboardViewModel` files. The daily-chart code gets `lastDay` in place of a misleading `today`, `monthRunning` in place of `running2`, and drops an unused label list. The insight code gets `body` for the card text. In those files the spending filter is also written as an extension call on the query. No test should see a difference. Any existing test on the attention item's count and its singular/plural wording should still pass unchanged.